When a new enrolment is finalised from Home, the batch picked on the fee plan screen is not stored alongside the fee plan against the registration, so it drops out before the later steps. Enrolment should keep both the chosen fee plan and the batch.

Today escreen4's SaveFeePlanCode passes two parameters to sp_CheckFeePlanCodeRegNoMap, the registration number from tregno and current_feeplan, just before feecalc3 opens. current_batch is already held at that point, but nothing passes it along. I think the cleanest fix is to give the procedure a third @Batch argument so the plan and batch are written together in the one mapping call, rather than adding a second call for the batch. That means updating the procedure definition, which still needs a look, and every caller. The test helpers call the procedure directly, so ProcedureFitTests and G1Tests will pass NULL for the batch. The procedure therefore has to accept a null batch, at least for those setups.

A new end-to-end test should walk Enrollment > New, pick HY1001FP1 and the first batch, and check that the calculator grid shows "DD 47200" and "PDC 41300". It then fills in the instruments and submits, expecting "Successfully submitted.". Last, it approves the sheet at L1 and finalises. Along the way, the grids in approvalscreen and App_exception1 set AlternatingRowsDefaultCellStyle to Nothing. I'll give them a new DataGridViewCellStyle instead, so that path doesn't trip.